The API client accepts any server certificate on every request path, whether HttpClient or HttpWebRequest, because the validation callbacks always return true. That was a testing workaround that was never taken out. Connections should go ahead only when the server certificate validates without errors.

While touching these request paths, I also want to tidy three things. A failed synchronous DELETE should surface its real exception instead of a wrapped one. Error responses from WebException should be released. A timed-out request should reliably report the timeout error to the caller.

Each request method builds its own transport. The HttpClient-based methods create an HttpClientHandler whose ServerCertificateCustomValidationCallback returns true unconditionally. The HttpWebRequest-based methods attach a ServerCertificateValidationCallback that checks sslErrors against SslPolicyErrors.None, but both branches of the conditional return true, so the check has no effect. The comment on each says this is a workaround for self-signed certificates. The outcome is that certificate problems never stop a request. What I want is for the callbacks to accept a certificate only when sslErrors equals SslPolicyErrors.None.

I could remove the callbacks entirely and rely on default validation. Keeping them with a real check is the smaller edit, though. It keeps the same hook in every method if anyone later needs a deliberate, configurable exception. For the HttpWebRequest variants I will only change the false branch of the existing ternary and leave its shape alone, so the several copies stay uniform. The HttpClientHandler lambdas will use SslPolicyErrors unqualified. RemoteCertificateValidationCallback is already used unqualified in this file, so System.Net.Security is probably imported, but I should confirm that it compiles. The comments need rewording so they no longer describe a test workaround.

In the DELETE method, the code calls client.DeleteAsync(...).Result. When the request fails, .Result throws an AggregateException that wraps the HttpRequestException or TaskCanceledException. Switching to GetAwaiter().GetResult() keeps the call synchronous but rethrows the inner exception directly. Any catch blocks in that method that expect specific exception types will then see them. I still need to check what those catch clauses look like, because code that currently catches AggregateException would behave differently.

In the WebException handlers, when ex.Response is present, the code reads the status code from it and then drops it. That response holds a connection and stream until it is finalized. Closing it right after capturing StatusCode returns the connection promptly. Nothing later in the handler needs the response, as far as the visible code goes.

The timeout callback currently aborts the HttpWebRequest first and only afterwards writes WaveApiResultError.Timeout into result. Abort makes the pending async operation complete with a RequestCanceled WebException. That completion runs the response callback, which may signal completion or set state on its own thread. If the waiting caller wakes up in that window, it probably sees a result without the timeout code. I will set result.Error and ErrorMessage before calling Abort so the timeout status is already in place when cancellation propagates. The existing check that skips RequestCanceled in the catch then leaves that status untouched. The same pattern appears in three request methods, and each copy needs the same edits: the callback, the response close, and the timeout ordering.

For tests, I want to pin down four behaviours. First, a request to an endpoint with an untrusted or mismatched certificate must fail instead of returning data, while a request to a normally trusted endpoint still succeeds. Second, a failing DELETE should surface the unwrapped exception type. Third, a request that exceeds _ConnectionTimeout should come back with the Timeout error and its dictionary message, not a cancellation or empty result. Fourth, repeated HTTP error responses should not exhaust connections. Deployments that relied on self-signed certificates will stop working. That needs to be communicated, because the server's certificate will have to be trusted on the client machine.